The code that places the trim handles of the video range slider is cluttered. Stored trim points and the current playback position are turned into slider units with explicit float casts and throwaway locals that add nothing, which makes short handlers harder to read than they need to be. I want this code tidied so the conversion reads plainly. The trim handles must behave exactly as they do now: same positions, same saving path, same handling of an unset end.

When a video is loaded, SliderRatio is computed as the float duration over SliderMax, and the stored VideoStart and VideoEnd (milliseconds) are divided by it to place LeftValue and RightValue. A VideoEnd of 0 sends the right handle to MaxValue. Each stored value is cast to float before the division, but SliderRatio is already a float. If VideoStart and VideoEnd are integral, as they probably are, the division already promotes to float, so the casts are noise. OnTZStart and OnTZEnd read GetCurrentVideoPosition into a local that is used once and then divide it by SliderRatio. Inlining the call reads just as clearly. I keep setting the slider properties rather than saving the trim point directly, because the comments say the PropertyChanged handler, OnVideoRangeSliderChanged, does the saving. Going around it would split that logic in two.

This is cleanup only, so nothing else in the flow changes. The load path keeps reading currentVideo for the start and _currentVideo for the end, exactly as it does now. I still need to confirm the field types: if VideoStart or VideoEnd were double, dropping the cast would give a double and the assignment would no longer compile. A test should pin the existing numbers. The documented 5000 ms start on a 20 s video should still give about 32768. A zero VideoEnd should still put the right handle at MaxValue. Setting a handle from the current position should still trigger the save.